In the three-arrows target level rules, each score cutscene state calls the camera controller's score cutscene with a bare number from 0 to 5 to pick which score result is shown. Nobody reading these states can tell which result each number means without opening the camera code, and a wrong digit would go unnoticed. I want every one of these calls to say plainly which score type it shows, using the project's existing score-type names. The cutscenes must look and behave exactly as they do now.

Each cutscene case in the level state switch calls cameraController.Show_CutScene_Score with a position and a literal integer. gLevelStateCutScene_HitCenter passes 0 and centres on nonTargetHitPoint. The next state passes 1 in both branches: on nonTargetHitPoint when hitANonTarget is true, otherwise on levelPropArranger.GetTargetPosition(). gLevelStateCutScene_NonBullseyeScore_NameIsX passes 2, gLevelStateCutScene_Base_Modifier_TotalScore passes 3, gLevelStateCutScene_NotDancingBase passes 4, and gLevelStateCutScene_NotDancingBase_Modifier_TotalScore passes 5. The boolean each call returns feeds the tap handling that follows it. That handling sets mouseWasPressedDownDuringThisState and later ends the cutscene.

Nothing is broken at runtime. The problem is readability and fragility. The integer stands for a score category, but the state names only loosely describe what is on screen. "NotDancingBase" says nothing about whether 4 means a great or an excellent result. The meaning lives only in whatever Show_CutScene_Score does with the number, so every edit to these states means cross-checking the camera code.

The project's Types class is probably the right home for these names, since it seems to hold shared score-type constants already. My reading of the order is 0 as scoreType_Zero, 1 as scoreType_Bad, 2 as scoreType_Normal, 3 as scoreType_Good, 4 as scoreType_Great and 5 as scoreType_Excellent. Before I rely on that, I need to confirm in Types that each constant really has the value it replaces. If any one is off, a cutscene would quietly show a different result, and that would not be a pure rename. I also want to check that Show_CutScene_Score's parameter type accepts these constants as they are. If the constants are ints and the parameter is an int, no cast or overload change is needed.

I could introduce an enum, or change Show_CutScene_Score's signature so it takes a typed score category. That would give stronger checking, but it would reach into the camera controller and into every other caller. Reusing the existing constants keeps the change inside this file and leaves every other call site alone.

Both branches of the hitANonTarget state use the same bad score type and differ only in position, and I keep it that way. The HitCenter state keeps its current position argument and zero score type. The seven wasTouchedSingle variables, the press-tracking pattern and the EndOfShotHitCutScene calls all stay as they are. Other levels or scripts may also call Show_CutScene_Score with bare integers. They are outside this change, but they deserve a look later for consistency.

This is a rename of values, so the test should pin down that behaviour is identical. For each cutscene state, including both sides of the hitANonTarget branch, the camera controller should receive the same score-type value it received before: 0 through 5 in the order above. A simple check that asserts each Types constant equals its old literal would catch any drift in the constants. A play-through that triggers each cutscene and confirms the displayed result would confirm the visible behaviour.